When the server's close hour is set, the report's hour filter is wrong at the edges. At exactly the close hour, and whenever the close hour has not yet been reached today, the list of "HourClose" values is wrong and reports show wrong figures. Separately, durations of 24 hours or more show the wrong hour count. Reports should cover exactly the intended hours, and long durations should show their full hour total.

In the hour-list builder, a configured CloseHour is compared with DateTime.Now.Hour using a strict less-than. When the current hour equals the close hour, the code falls into the "previous day" branch and lists 00 up to now, plus a tail starting at the close hour. That is wrong: the business day has just begun at the close hour, so the list should be the close hour alone. I'll change the test to less-than-or-equal. In the other branch the tail is built with Enumerable.Range(closeHour, 23), which uses 23 as a count rather than an end. It produces values past 23 (for example "40") and sends junk to the server. The count has to be 24 − closeHour so the tail stops at 23. The same strict comparison sits in a service that builds hours. That one needs the same fix, and I'll look over its Range arguments as well.

The duration formatting uses TimeSpan's "hh" format, which wraps at 24. So 25 hours shows as 01. I'll compute the hours as total seconds divided by 3600, padded to two digits, and keep TimeSpan only for the mm:ss part. The same formatting appears in a model and in another view model, so all of them should change together. Tests should pin the exact HourClose values list, checking both the equal-hour case and that the tail ends at 23. They should also check a duration above 24 hours.